When a screen closes the model view's background and then sets a new one in the same step, the model view closes anyway. This happens, for example, when switching tabs in the laboratory, and each close plays the close sound. The view should close only if it is really left without any model or background. When it does close, it should close exactly once, not once per emptying call.

Today CloseIfEmpty runs right after the background is cleared and right after the drag model is destroyed. It checks curModel, dragModel and CurBG and closes the view immediately if all are empty. A caller that hides the background and then sets another one therefore passes through an empty state and closes the view in between. A screen that clears both the background and the drag model can reach the close path twice, which means two close sounds. The fix is to stop deciding at the moment of each clear and decide at the end of the frame instead.

I'll turn the check into LateUpdate and drop the two direct calls. By then every caller has had its turn, so a background cleared and then reset leaves the view open. A truly empty view closes once. The bLive and summon-camera exceptions stay as they are. I should double-check that LateUpdate's closing makes it stop running on later frames, so the close does not repeat. One test should check that a laboratory tab switch plays no close sound and keeps the view active. Another should check that leaving the summon screen with the back key plays exactly one close.